When an update fails and gets rolled back, the updater service still records the new version as installed, because it cannot tell that the update failed. As a result, that version is never retried. The service should only save the new version after a successful update.

Right now PerformUpdate returns void. On success it runs through to deleting the update and backup folders. If anything throws, it logs "Update failed", attempts a rollback, and logs any rollback error, but it swallows the exception. The caller in UpdaterService then calls SaveLocalVersionToUpdateXml(manifest.Version) no matter what happened. So a failed update still marks the manifest version as local, and the next check probably sees no newer version.

I'll make PerformUpdate return bool. It returns true after the temp folders are deleted and false at the end of the catch block, after the rollback attempt, whether or not the rollback itself succeeded. I prefer this to rethrowing, because the rollback and logging should stay inside UpdateManager. One edge case: if deleting the temp folders throws, the method goes into the catch, rolls back and returns false, so the update counts as failed. The caller saves the version only when the result is true. A test should check that after a forced failure the local version in update.xml stays unchanged.